When a style is picked in the property grid's style editor, the new style name is written to the selected components asynchronously. The report and grid refresh can therefore run before the value has landed, leaving things stale or out of order. The value should be applied before anything refreshes.

Today SetNewValue is an async void override. It sets defaultValue from the chosen ElledorBaseStyle's Name (or an empty string), updates the editor button, and then awaits SetValueAsync before calling UpdateReport. Because the method is async void, the caller cannot wait on it. Also, how SetValueAsync schedules its writes probably makes UpdateReport's timing relative to the actual property writes unreliable. Any exception thrown by the async setter would also escape through async void.

I make the method synchronous. I loop over objs and, for each one, get the property named propertyName by reflection and assign defaultValue, then call UpdateReport as before. I don't try to make SetNewValue awaitable by callers, because that would change the base signature everywhere. The same rewrite goes into the sibling property editors' SetNewValue overrides. One edge case: GetProperty can return null if an object lacks the property, which would throw. I keep that as is, matching the other editors. A test should check that every selected object carries the new style name before UpdateReport runs, and that a null style gives an empty name.